Diamond and magnet pickups are ignored whenever the touched object is not active in the hierarchy, so the player gets no points or magnet. Any trigger contact with a Diamond or a Magnet-tagged object should count, so that pickups behave predictably wherever the handler runs.

Right now `OnTriggerEnter2D` in `Player` checks for a `Diamond` component or the "Magnet" tag. Both checks also require `col.gameObject.activeInHierarchy`. As far as I know, Unity does not send trigger messages for inactive objects in normal play, so this extra check probably does nothing there. Where it does matter is when the handler is called directly with an object that is inactive, for example a pooled pickup in a scene built in code. In that case the diamond points are not added to `gm.currDiamondsAvail`, no "+N" text appears, and `hasMagnet` stays false. I will drop the activity condition from both branches and leave the rest of each branch as it is.

The guard may have been there to stop a pickup being counted twice. I still need to check that the rest of the pickup path deactivates or returns the object, so that a second contact cannot score again. A test should call the handler with an inactive diamond and check the points. For 5- and 10-diamonds it should expect 5 or 10, and 1 otherwise. A second test should use an inactive Magnet-tagged object and check that `hasMagnet` becomes true.